The outer-surface temperature lookup for a pipe wall still reads separate per-layer fields for the gap, steel, shell and inner wall. Elsewhere, wall temperatures are now read from a single profile indexed by each layer's position in the resistance order. The two views can disagree, and the per-layer fields are being retired. The lookup should return the same temperature as the shared profile for whichever layer is outermost, keeping today's layer precedence and fallback, so that reports and solver outputs agree on surface temperature.

GetOuterSurfaceTemp works inside a With block on the pipe. It tries the insulation gap, then the steel jacket, then the insulation shell. Each layer counts only when its HTResistance entry is applied and its HTResistanceOrder is above that of the layer named after it. The first match sets TSurface from a dedicated array: TSurfaceGap, TSurfaceSteel or TSurfaceInsShell. If TSurface is still negative, it falls back to TSurfaceInnerWall. The output routines that report wall heat flux and layer conductivity are moving from PipeWallHT.Points to PipeWallHT.TempProfile, indexed by a layer's HTResistanceOrder and the region. Keeping the outer-surface lookup on the old named arrays would give two sources of truth for the same temperatures.

I will keep the precedence and the Applied and order comparisons exactly as they are, and change only where each value is read. Each branch will read TempProfile at that layer's own HTResistanceOrder and the SurfaceIndex. The inner-wall fallback will read index 0, which is probably the slot for the bare inner wall in the profile. Indexing by order, not by fixed positions, matters because a layer's slot moves with the user's resistance ordering. That is also how the output code computes SectionIndex from HTResistanceOrder. I am not adding a profile-to-named-field mapping, because it would bring back the duplication this is meant to remove.

The negative-value convention carries over unchanged. The output code treats a negative profile point as "no temperature stored", and here TSurface < 0 still decides whether the next layer is tried. That depends on TSurface starting out negative earlier in the function, which I should confirm. An applied layer whose profile slot holds a negative value will fall through to the next candidate, as before. I still need to check that nothing else reads the retired per-layer arrays before they are dropped.

A test should build a pipe with the gap applied and ordered above steel, and check that the result equals the profile at the gap's order index. The same check applies to steel and to shell. With no qualifying layer, the result should equal the profile at index 0. With the layer's slot negative, the lookup should fall through to the next layer.